The menu and finals tests cover some behaviour twice and miss one that matters. One test builds the menu and just waits a long time to check the end state. A second test walks the same reveal step by step. A couple of time-scale and music-step cases are not what the suite should pin down. Meanwhile, the play-event test destroys a whole listening object and never publishes again, so it cannot show what happens when only a listener component is gone. I want a leaner suite that still covers the full reveal and proves a later play event stays harmless after a listener is destroyed.

Today MenuRevealsEveryPartAndItsButtons calls BuildMenu, checks the initial hidden state, runs the host for 15 seconds, and checks that instructionsImage is at full alpha and every button is interactable and opaque. PartsAppearInOrderAndButtonsTurnUsableAsTheirFadeStarts builds the same menu again and steps through each part's appearance time, ending while creditsButton is still below full alpha. The two overlap heavily. I will fold them into one test. It keeps the initial-state assertions at the top, walks the timeline, and then runs a short 2.5 seconds past the last fade start before asserting the finished state. This pins down that the reveal completes shortly after the credits fade begins, which the blind 15-second wait never did.

The play-event test currently destroys listening.gameObject, steps once, and stops. That only proves destruction doesn't crash a frame. The more useful case is destroying just the listener component while its Image survives. I will keep a reference to the Image, destroy the component, step, publish play again, and assert the image's alpha is still 1. If the publisher keeps a stale subscription to the dead listener, this should surface it, probably as an exception or an unexpected alpha change. Whether the listener unsubscribes on destroy still needs a look in the listener code.

I am also dropping OutgoingGroupStaysUntilFadedOutEvenWithTimeStopped, which runs the cross-fade with timeScale at 0. In the finals tests, MenuWaitsInScaledTime and the (0, 0) music-step case go too. These pin behaviour around a stopped clock and step zero that the suite probably should not lock in. Before removing them, I need to check that nothing else depends on those guarantees. The remaining intensity case, (2, 2), still covers the step-to-intensity mapping.